Every test class carries its own copy of the steps that take a registered player to the main menu or the chapter map, and the copies drift apart. One waits 2 seconds and checks the scene; another waits 3 and checks; one checks nothing. Endless mode is also tested twice in two places, and each test checks a different half. I want one shared, checked way to reach the menu and the map that every suite uses, and a single endless-mode test that covers stamina, the loaded map and first monster batch, and then the chapter map opening.

Today the menu tests have a private `Main` helper. It builds `Play.Registered(saved)`, runs "wait 2" and asserts "scene: Main". The chapter tests have their own `ToChapters`, which runs "wait 3", taps button_model2, waits 3 more and asserts that `Application.loadedLevelName` is "Chapters". The guide tests repeat that chapter walk with no assertion at all. So the same route is written three times with different waits and different checks. A guide test could end up somewhere else and still carry on, failing later with a confusing message.

Endless mode is split in the same way. The menu test starts from a fresh install, types the nickname and taps button_model1. It checks that physical drops to 46, that `PlayerData.instance.chapter_index` is 5 and that "scene: Game2D" shows after "wait 5". It then opens a second play and checks that button_model2 reaches Chapters. A separate chapter test registers a player, taps button_model1 and checks for Map5(Clone) and for Goblin_Purple and Goblin_Blue in the Monster pool. Both tests pay for loading the endless scene, and neither one checks the whole story.

The fix is to put the navigation on `Play`, beside `Registered`, which every suite already uses as its entry point. It could go in a shared base class for the tests, but these suites are plain classes that only call members on `Play`. A static entry point there, one for the menu and one for the chapter map, keeps the call sites one line long. Building the map step on top of the menu step, which already asserts "scene: Main", means every route checks that it reaches the menu. The stage route probably needs to seed `UnityEngine.Random` after registering and before the loading screen runs, which is why the inner steps should chain on an instance rather than on separate statics. In this file I replace every `Main(...)` call outside the endless test with `Play.ToMain(...)` and drop the local helper.

For endless mode, the menu test takes over the map and pool assertions. It keeps its fresh-install start, so registration through the nickname screen is still exercised. It also needs `using PathologicalGames` for `PoolManager`. The second half, which opened a new play, tapped button_model2 and waited 4, becomes a call to the shared chapter route. That route asserts the map is reached itself, so the test needs no return value and no extra assertion. The matching chapter test and its local helper can go, and the chapter and guide suites switch to the shared routes. The guide suite's private `Shows` check should move onto `Play` as well.

There are timing edges to watch. The shared menu step waits 2 seconds, where the chapter suite used to wait 3 before tapping. It does assert the Main scene first, so a slow load fails there clearly instead of at a later tap. In the merged endless test, the pool check now runs after "wait 5" rather than 3, which only gives the first batch more time to register. The chapter route builds a fresh registered player, as the old second half did, so the stamina spent on endless mode does not carry over.

The tests should pin down the following. Stamina goes from the saved 50 to 46. The chapter index is 5. Game2D loads with Map5(Clone) and both goblin prefabs in the Monster pool. After that, the chapter map is reachable from the menu. All the other menu assertions must pass unchanged through the shared helper.